The scan tracking tests do not work with the trace support. They clear the trace buffer and then read the samples of the last dump, but clearing currently throws those samples away on the host. Integer channels such as counters or positions come back slightly wrong once their values grow large. Plotting a trace file by its bare name looks in the working directory rather than the test's output folder, where the dump was written. Mode and sub-state columns in the dumped file hold raw numbers, while the scripts expect the lexicon names. All four need to behave as the tests and scripts expect.

ClearTraceBuffer currently does two things: it empties every sample list in m_Data and then switches the trace to ModeIdle. The scan tracking tests call it after a dump and then read the dumped samples, so they find nothing. What the method should really mean is "empty the DSP's buffer". The samples held on the host belong to the last dump and should stay until the next dump replaces them. So I drop the loop and keep only the CheckLock and the mode change, and I rewrite the summary to say plainly that the host data survives. It is worth checking with a quick search whether any caller relied on the old clearing to avoid stale data. The next dump probably resets the lists itself, but I still need to confirm that.

The sample parser has a quieter bug. The expression `IsFloat(resultCode) ? BitConverter.ToSingle(...) : BitConverter.ToInt32(...)` has the type float, because C# picks the common type of the two branches. That means every integer sample goes through a float before it becomes a double. Any odd value above float's exact-integer range gets rounded. Casting the float branch to double makes the whole conditional a double, so the int converts exactly. This is a one-token fix, and a test with a large odd Int32 sample would pin it down.

For PlotTraceData, the tests pass only a file name. HWTestLibSupport.DumpTraceData writes into the test's output folder, and LastTraceFileName already records where the last dump went. When a last dump exists and the argument has no directory part (Path.GetFileName returns it unchanged), I prefix the directory of LastTraceFileName. I take everything up to the last slash of either kind, so the result does not depend on the separator used. If there has been no dump, or the caller gives a path, nothing changes. A rooted or relative path with a directory still resolves as before.

In the dump writer, mode and sub-state channels are stored as numbers, but the scripts compare them against lexicon names. I work out per column whether it is "named": it must not be the timestamp channel and must not be a float result code. For those columns I write m_Lex[code].FQName, but only when m_Lex.ContainsByteCode reports a known code, and otherwise I fall back to the "R" invariant number. That way an unexpected value still appears in the file instead of throwing. Other integer channels that happen to collide with a lexicon byte code would also be written as names. I need to check which result codes are non-float non-mode, because this heuristic probably wants narrowing if there are any.

Tests should cover four things: that samples survive ClearTraceBuffer, that large integers round-trip exactly, that a bare name resolves beside the last dump, and that mode columns are written as names with a numeric fallback for unknown codes.